Two methods in the Fina provider carry dead local variables. The status-change method reads `PartialAmount` and `DocumentCurrencyCode` into locals that are never used, and the incoming-document path copies the invoice XML into a redundant alias. This produces compiler warnings and misleads readers. Clean it up with no change in behaviour.

In the method that builds the `ChangeB2BIncomingInvoiceStatusMsg`, the request is unpacked into locals: identifier, status, note, partial amount, currency code and reason code. Within the lines around them, `partialAmount` and `messageCurrency` are never read, so they are noise and probably raise unused-variable warnings. I need to confirm against the rest of the method that nothing below the message initializer reads them. If they really are unused, I drop them rather than wiring them into the message. Deciding whether the Fina contract should carry a partial amount is a separate question and does not belong in a cleanup.

In the incoming-document method, `originalXml` is just another name for `invoiceDocument`. I assign `invoiceDocument` directly to `OriginalXmlDocument`. The object is the same one, so the result is identical. Existing tests should keep passing, and no new test is needed beyond checking that the build is clean.